The Send Email process activity is incomplete in the current build. Its object kind, scope support, public properties (Name, From, To, CC, BCC, StoreContent, EmailScreen) and their backing state are not compiled. So the activity cannot be created, loaded, merged or shown like the other process nodes.

These pieces should be part of the build again. The activity should:
- show as "Send Email" with its usual icon, tag name, help id and documentation name;
- be placeable only directly inside a Process;
- allow any number of outgoing links;
- list its properties and child collections in the expected order;
- appear under Locals in the scope tree.

Right now this partial of SendEmailActivity has usings, constructors and further members. A comment I'm placing here records that ProcessNodes.8.cs holds the kind, scope, properties and fields. That file keeps them beside members of another generator: GetDataFromLoader, PropertyChanging/PropertyChanged setters, SetChildParentNoCheck and RemoveChild. Probably that file is not in the build, so the members it alone provides are missing. That likely includes the Kind class, the scope entry and cache, the public property wrappers and fields like _name, _from and _emailScreen. The other partials seem to rely on them, so the class cannot be complete without them.

I could bring the whole of ProcessNodes.8.cs back into the build, but that would also pull in the other-generator members mixed into it. Those members belong to another generator. I take the same approach as for ReferenceIf and ReferencePlaceholder. I move only the members that compile here into this file, and I leave a short comment saying where they come from. That keeps the boundary visible for whoever reconciles the two designs later.

The Kind matches the rest of the process activities:
- It loads its icon once in a static constructor and reports "Send Email" with tag "ProcessNodes.SendEmailActivity".
- It creates instances from the loader and on merge through the key constructor. From the palette it passes the parent with a null name.
- IsAllowedInKind requires both BaseIsAllowedInKind and a parent kind equal to Flows.Process.Kind.Instance.
- AllowedOutLinks is -1, meaning any number of links. RuntimeKind combines Emails and ExtensionApi, HelpId is 17017 and DocName is "SendEmail".
- DefaultPropertyForKind and NavigationProperty both return EmailScreenPropertyDescriptor. I seal both so an override cannot move one without the other.
- Properties yields position and disabled flag, then audit fields, then description, label and name, then the email fields ending with EmailScreen. RuntimeProperties yields only ActivityId. Children yields links, metadata and arguments in that order.

The scope pieces stay thin. The entry files itself under "Locals", and the cache only calls base.AddEntries. The public properties are plain wrappers: each getter reads its field and each setter calls the matching Set method with SetReason.PropertyChanged. PreviousPropertyValues yields the previous email screen name only when PreviousEmailScreenValue is not null, so an unchanged screen gives an empty sequence. _name and _arguments start as null. _arguments is declared here, but no property for it moves along, so something else probably reads it; that still needs a look.

This file needs System.Collections.Generic for the IEnumerable members and ServiceStudio.Scope for ScopeEntry. Several names are not defined by what I'm moving. These include SetName, SetFrom and the other setters, the property descriptors and metadata such as EmailScreenPropertyDescriptor and XPropertyMetadata, and LinksCollectionMetadata and the other collection metadata. I have to check that another compiled partial or base class supplies them. If any only existed in the excluded file, they have to move too.

Tests should pin down the following:
- the tag name and display name;
- that the kind is allowed under a Process and refused under other kinds;
- the exact order of Properties and Children;
- that RuntimeProperties has the single ActivityId entry with true and an empty string;
- that a node created in a parent has a null name before naming;
- that PreviousPropertyValues is empty until the email screen changes.

A load-and-save round trip of a process containing a Send Email activity would confirm that loader creation and the fields work together.